The stock count report needs a "Total" column computed from two fields of each row: the counted quantity times the product price. That product is not a field any row holds. The plain list report layout can only print a single field per column, so the total cannot be shown correctly today.

Right now EstoqueListaRelatorioSource builds one cell per column and always binds its Text to "[" + campo + "]". Each column can therefore only name one field, either on the row or on an object it holds, such as "Produto.Nome". The contagem report wants Total to be Movimento_Produto.Contagem_Digitado times Produto_Preco.Preco. There is no single field for that, and the old Valor_Compra and Total_Compra names probably no longer fit the rows.

I could add a property to the rows or a separate computed-column parameter. It is lighter to let the campo string itself carry a DevExpress expression. If campo already starts with "[", I pass it through as is. Otherwise I wrap it as before, so every existing caller keeps its behaviour. One edge case is that an expression must begin with a bracketed field. An expression starting with a function or a literal would still get wrapped and break. I'll note the convention in the class summary. A test should check that a plain field binds as "[campo]" and a bracketed expression binds unchanged.